The login screen's scene-loading method is named `test`, which reads like leftover debug code even though both the expert button and a successful login depend on it. Give it a name that says it loads the Main scene, so readers aren't misled.

In Loginxhj, a method called `test()` does one real job: it asks SceneMgr.Instance to load the "Main" scene asynchronously. It has two callers. The btn_zhuanjia click handler calls it before setting Global.isZhuanJia to true. The login response path calls it after parsing userId from the JSON, then sets isZhuanJia to false. The name makes it look like throwaway code that could be deleted, so I'll rename it to `LoadMain` and update both callers. Behaviour stays exactly the same, including the order of the isZhuanJia assignments after the load call.

The method is public, so something outside this class might call `test()` by name. That could be another script or a UnityEvent wired up in the inspector on a scene or prefab. I still need to search the project and the serialized assets for such references before renaming. There is no logic change to test. A quick check that both the expert button and a normal login still reach the Main scene is enough.